The hall's shared widget manager can only show a toast from ready-made text, so every caller that holds a server error code has to look up the message itself. Other screens also cannot ask whether the family window is open. Vehicle ("座驾") bullet-screen announcements should play one at a time: a new one waits until the current one finishes, and then the next queued one starts on its own.

Right now the manager holds a toast widget and passes a string and an icon flag straight through to it. I'm adding an overload that takes an int code and sends it to the toast widget's error path, so lookup of the code's text happens in one place. I'm also adding a reference to the family panel, plus a getter that reports activeInHierarchy. That is the right check because the panel can be hidden when a parent is hidden. For the bullet screen I hold a DriverBulletScreenWidget. I use the widget's own activeSelf as the "busy" flag and don't keep a separate boolean that could drift out of sync with it.

The play method pulls entries from DriverBulletScreenMgr only while the widget is inactive. The widget's show call probably activates it, which ends the loop after one entry. I still need to confirm that, because otherwise the loop would drain the whole queue at once. The finish callback deactivates the widget before it calls play again, so the next entry starts and an empty queue leaves the widget hidden. Tests should check three things: with two queued entries, the second appears only after the first finishes; with an empty queue, the widget never shows; and a code toast shows the same text as the error-info lookup for that code.